The order screen is a partial class spread over several files, and each file carries its own pile of using directives that have built up over time. Many no longer match what the file calls. In this file, the helper FNC is reached in one place by its full name, while the other parts of the screen call it by its short name. I want this file to import only the namespaces it actually uses and to call FNC the same way as the rest of the screen. The order item logic must behave exactly as it does now.

This file imports Draberix.Functions, Draberix.Help and Draberix.Serialization. When an item is added, it works out the per-unit value by calling Draberix.Functions.FNC.tratarDigitos with its full name. The value is (TOTALITEM + VLRDESC − VLRACRES) / QTDE, rounded to Global.par.Geral.DigitsPrecoVenda. The other parts of frmPedido are being cleaned the same way. The new partial file calls FNC.retornaEntregador by its short name while importing, besides the System namespaces, only Draberix.Class, Dialog, Models, Solus and Sql_Assistant. So FNC is probably reachable through one of the namespaces this file keeps, and I want the short name here too, for consistency.

I am dropping the three usings rather than adding an alias, as the old `using FNC = Draberix.Functions;` did in another part. Extra imports in a partial class spread by hand and can cause ambiguity. The explicit Draberix.Solus.Param qualification in another part points to that kind of clash. The compiler will tell me if anything here still depends on Help or Serialization. If FNC turns out to be ambiguous after the change, I will qualify it again rather than bring the import back.

The arithmetic must not change. The comment about QTDE not being zero stays, and so do the discount and surcharge per-unit lines. A build of the whole project is the main check. Beyond that, a test should add an item with a discount and a surcharge. It should confirm that vlTotalReal comes out with the same value and rounding as before.